The check on clear spacing between cross beams (s_f ≥ 150 mm) uses the largest spacing between inner beams. That lets a design pass even when some pair of beams sits closer together than allowed. The check should catch the tightest gap, so that undersized clear spacing is reported.

Right now the loop over inner cross beams measures the X distance between consecutive start nodes and keeps only the maximum, s_max. That value is right for the s_w_max check, which is an upper limit. The clear-spacing check then computes s_f = s_max - b and compares it against 150. That is a lower-bound check, so using the widest gap means any single narrow gap goes unnoticed. The criterion has to be driven by the smallest spacing.

I'll track s_min in the same loop, alongside s_max, starting from double.MaxValue. Then s_f will be derived from s_min instead. The s_w_max check stays on s_max. One edge case: if the loop runs zero times, s_min stays at MaxValue and the check passes trivially. It would be worth a look at whether that case can occur. A test should use unevenly spaced beams, where the widest gap minus b is above 150 and the narrowest is below. It should assert that the "sf (mm) >= 150" message is produced.